The string helpers in Module1 are still called by opaque short names such as hds, hni, hnj and nlt. Reading the padding/formatting code or the GT_String dispose/finalize/find helpers means jumping to each definition to learn whether a call appends, constructs, destroys or fetches data. Callers should read by intent: append to a narrow string, construct or destroy a wide string, get a wide string's data. Behaviour must stay exactly as it is.

In this file, the padded-output routine builds its result with repeated hds calls. These append the prefix character, the body range from beg with size characters, and leading or trailing fill_char runs. DisposeString calls hni on the wide string, which zeroes the first character and the size field. FinalizeString calls hnj, which frees the heap buffer when capacity is 8 or more. FindStringOffset passes nlt(_Right) as the data pointer to FindWideSubstring. The logic is fine. The trouble is that the names say nothing, and this file is where nine of the call sites sit.

The definitions are being renamed elsewhere: hds to AppendToNarrowString, hni to ConstructWideString (both overloads), hnj to DestroyWideString, and nlt to GetWideStringData. Every call site, this file included, has to follow. A thin alias that keeps the old names alive would only keep two vocabularies around. A plain rename with identical signatures is the cleanest route. hds has several overloads, some taking a pointer and length and some a count and character, so overload resolution has to stay the same. Since only the name changes, it should. DisposeString calling the construct routine looks odd, but I am keeping that behaviour as it is.

After this I still need to check that no hds, hni, hnj or nlt references remain in the files I haven't touched. A build is the real check. Existing tests for padding, path emptiness and substring finding should pass unchanged, because output must be byte-identical.